The OVAL update code in this form class is hard to follow because many variables have meaningless or misleading names. Examples are a field called `a`, page counters called `tab`, `tab1` and `mtabno`, a SQL filter called `xtempt`, dates called `GUD` and `TD`, and a `LoadXml` parameter called `FileName` that actually holds XML text. There are also leftover aliases and placeholder arrays that are never used. I want these renamed and tidied so the code says what it does, with no change at all in behaviour, so the update and pagination logic can be reviewed and fixed safely later.

The update routine loops over each day range and builds a "new definitions" URL and a "modified definitions" URL. It calls `mtotalids` and `ntotalids` on them and then fetches further pages while `mtabno` or `tab1` is greater than 1. Those two counters, and a third one called `tab`, are set in three near-identical parsers. Each parser finds the pager line containing `<span style="margin: 0px 7px;">`, splits it on '/' and then on '<', and converts the leading piece to an int. From the URL types in the day loop, `mtabno` governs the new_definitions pages and `tab1` governs the modified_definitions pages. That is nothing like what the names suggest. So I'll rename them `newPageCount` and `modifiedPageCount`, and rename `tab` to `pageCount`. The setter that writes `tab1` is probably `mtotalids` and the one that writes `mtabno` is probably `ntotalids`. I'll confirm that when I rename, so the new names match the URL each parser really handles.

The pager parsers also cause a real readability hazard. The class has a string field `a`, and one parser declares a local `string[] a`, which shadows that field. The link-id extractor writes to the field `a` and then splits it. I'll rename the field to `linkText` and give the locals descriptive names (`slashParts`, `lastPage`, `pageParts`), which removes the shadowing entirely. The `<h4>` heading extractor reuses `a`, `b` and `c` the same way, so those become `tagParts`, `heading` and `headingParts`.

Several declarations do nothing useful. These include `string[] tt = new string[] { }` and `equalsplit = new string[] { "", "" }`, whose values are overwritten straight away. There are also `DataRow InnerDr = dr` inside all four APDET loops, and `List<string> tempday = daysrange`. I'll declare each array where it is first assigned and use `dr` and `daysrange` directly. Because these are plain reference aliases with no copying, the SQL text built for the APDET UPDATE and INSERT stays character for character the same.

In both definition-processing blocks, `xtempt` holds the WHERE clause used against VULNR, so `vulnrFilter` is the accurate name. I'll rename every use of it in each block, including the later `SELECT [INVLCODE]` lookup inside the insert branch. Missing one would break the build, not quietly change the query. In the date check, `GUD` and `TD` become `lastUpdate` and `today`, and the subtraction keeps its order, so `differenceday` comes out the same. `LoadXml(string FileName)` passes its argument to `XmlDocument.LoadXml`, which parses a string and does not open a file. Renaming the parameter to `XmlText` makes that clear without touching any callers.

The riskier part is that `tab` and `tab1` are public fields, so renaming them changes the class's surface. No other file is meant to change here. Even so, I still need to search the project, including any designer or partial files, for references to `tab`, `tab1` and the old private names before I'm sure the build stays clean. I'll also make sure the comment about single-page ranges showing no pager still sits next to the counter resets it describes.

Any test should show that behaviour hasn't moved. That means the pager parsers return the same page number for a pager line as before, and the link extractor returns the same id from the same input. The day loop should still request pages 2 through the counts for each type and skip extra pages when a count stays at 1. The VULNR and APDET statements issued for a definition should match the old text exactly. A quick before-and-after run against the same input is the simplest check.